The scale-reading method and the Weight_Check helper use one-letter local names such as a and b for the raw reply, the weight slice, the allowed-character set and the filtered number. In Weight_Check, a and b even mean the reverse of what they mean in the reading method. That makes the parsing of status, weight and unit hard to follow and easy to break. The locals should be renamed so each says what it holds, with no change to how replies are read, sliced or converted.

In the reading method, the byte loop builds the serial reply in a. It stops on a line feed or ETX once at least two bytes are in, and it copies a into reply. If the reply is longer than 12 characters, the method takes the first 6 characters as Status and the last 6 as Unit. It finds the first space or minus sign and takes from there to 3 characters before the end as the weight string b. Then it passes Status, b and Unit to Check_All. In Weight_Check, b is the allowed character set "0123456789-+.," and a collects the filtered characters before the comma-to-dot replace and Convert.ToSingle with the invariant culture. So the same two letters mean opposite things in the two places, and that is the confusion to remove.

I'll rename them by role. In the reader, a becomes received and b becomes weight_str. In Weight_Check, b becomes allowed and a becomes number. I'm leaving out anything larger, such as pulling the slicing into a helper or changing the length threshold, because the goal is purely readability. Any behavioural change would need its own review against the device protocol. Every use has to move together, including the indexing with num_bytes - 1, the Remove calls, IndexOf and the foreach. One missed reference would either fail to compile or, worse, bind to another variable if one with the old name existed in scope. None does here.

Existing tests, or a quick manual check, should confirm the same outputs. A reply of 12 characters or fewer still goes down the else branch. A reply with a leading minus keeps the sign in the weight. "-  12.5" still converts to -12.5. An empty filtered string still yields 0, and "1,2,3" still throws FormatException.